When panorama mode is on and the panorama channel's resolution changes, only that channel's view picks up the new resolution. The other screens, which show the same channel's frames in turn, keep the old size. Every panorama view should follow the panorama channel's current resolution.

On a resolution change, the handler sets ViewResolution and ChannelAttr.Resolution only on views[_channelIndex]. It then checks whether that view's screen is visible. In panorama, every screen displays the panorama channel's frames in rotation, while the normal per-channel views are set aside in ViewsBeforePanarama. So the other entries of views still carry a stale resolution even though they render frames from the same source. The UI now sets MaxPanomara to the layout's screen count (4 for 2x2, 25 for 5x5, 36 for 6x6), so each screen in the grid is part of the panorama and needs consistent sizing.

When usedPanorama is set, I loop over all of views and copy _resolution and _videoDataSize into each one. Outside panorama the loop does nothing, so the behaviour there is unchanged. The per-screen pointer setup that comes after still needs a look, to confirm each screen ends up correctly wired. A test should switch resolution in panorama with a 2x2 layout and check that all four views report the new resolution.